After a partner's dress is changed to its uniform on the town partner page, the test does not check whether the dress stays on when the player then looks at the other partner. It should, because a dress that quietly resets on selection would be a visible bug.

Right now PartnerDressChange waits for the "パートナー衣装を変更しました。" dialog, taps the dialog's pushButtonOK, closes the partner page with closeButtonMessage, and then expects menu/partnerObject's TownPartnerObject to report DressId 1. That covers the change itself, but not what happens when the player browses to the other partner before leaving. If selecting another partner icon reloads or resets the dress, the current test would never notice.

The smallest way to cover this is to extend the existing scenario rather than write a new test. Between the OK tap and the close tap, I tap a PartnerSelectIcon(Clone), which probably selects the other listed partner. After that, the final DressId check still has to be 1. Since several icons may share that name, I should confirm which one Taps picks and that it is really the other partner. I also update the comment above the test so it says the dress stays on after the other partner is looked at.